Card display state on worker locators currently uses a generic animation-locator enum whose "leave unchanged" value is Unchanged. Locators should instead carry a Waterdeep-specific display state (full, half, or none) with stable serialized values, and workers should skip rescaling when the state is none.

Right now WaterdeepWorker checks the locator's GetCardDisplayState() against EAnimationLocatorCardDisplayState.Unchanged in two places. One is when resolving a destination WaterdeepAnimationLocator, where it reads GetCardDisplayScale() and uses the target scale only if it is greater than zero. The other is when applying the worker's current location, after SetDragType, where it reads the scale and fetches AnimateObject. The locator's display state is moving to a dedicated EWaterdeepCardDisplayState, with DISPLAY_NONE = 0, DISPLAY_FULL = 1 and DISPLAY_HALF = 2. DISPLAY_NONE means "leave the card's view as it is", so both comparisons have to target DISPLAY_NONE. If they don't, they compare against a type the getter no longer returns and won't compile.

I keep the != checks as they are and only swap the sentinel, so the worker's behaviour stays the same as long as NONE maps to what Unchanged meant. The enum values are explicit because they're serialized. Existing locator data that stored the old enum's numbers probably needs checking, so a saved "unchanged" still reads as 0. A test should confirm that a locator set to DISPLAY_NONE leaves the worker's scale alone, and that FULL or HALF applies GetCardDisplayScale().